The classroom tests build their school by inserting a bare tenant row straight into the repositories and running the identity seeder by hand. No real school is made that way: the program provisions a school with a database of its own, and the host reviews the school's manual balance adjustments. These tests therefore never check that teaching works inside such a school. The tests should make the school the way the program does, and the adjustment review should be approved by the host. That way attendance, adjustments, leave, reviews and reports are checked under real multi-database conditions.

Today SchoolAsync builds a name of "cls" plus eight hex characters. It creates a tenant through ITenantManager and inserts it with ITenantRepository. It then calls RenraTiaIdentityDataSeeder.SeedAsync for that tenant id. After that it looks up the ADMIN user in the tenant and signs in as admin under that name. The tenant has no database of its own, so every classroom call runs in the shared store. The manual adjustment test passes approverUserId and approverName for the school's own admin. It then finds the ticket in that admin's get-pending-for-me list and approves it as the school admin.

This no longer matches how a school works. The review, SaaS, open API, sign-in and export tests are all moving to a shared step, MultiTenancy.TenantDatabases.ProvisionAsync. It takes a signed-in host client and returns the tenant id and name, plus two more values I do not need here. Approval of a school's tickets belongs to the host. The review tests already describe the host acting on every tenant's tickets while a tenant only sees its own. If I leave ClassroomTests on the old tenant insert, it becomes the one suite still testing a single-database school. It would also keep an approval path the program does not use.

So I replace the first half of SchoolAsync with one call: ProvisionAsync(await fixture.LoginAsync()), taking the id and name from it. The rest stays as it is. That is the ADMIN lookup in a unit of work scoped to the tenant id, then the admin sign-in with RenraTiaTestFixture.AdminPassword and the school name, then the course and class setup. I could have kept the direct insert and only added a connection string. But that would copy the provisioning logic into the test and drift from what create-tenant-with-databases does. The shared step keeps every suite on one path. The now unused RenraTia.Data and Volo.Abp.TenantManagement usings go away, and the doc comments say the school has a database of its own.

In the adjustment flow, the request no longer names an approver. It carries only enrollmentId, sessionsDelta and the remark. I still expect requestNo to start with "JTA". Then I sign in as the host and look the ticket up through review get-list, filtered by the reviewTicketNo from the request, taking the first item. The host approves it with the same remark. The school's own admin no longer has it in a personal pending list. What this must pin down is that the host's approval is applied in the school's database. The remaining balance becomes 11, and get-adjust-request-list for the enrollment shows the request as Approved. Before that, a direct adjust without review must still fail with ManualAdjustApprovalRequired and Forbidden.

Edge cases: filterText on the ticket number should match exactly one ticket. Taking index 0 assumes that. If filtering also matched other text, I would want the number unique. The "JTA" prefix probably keeps it so. The ADMIN lookup with tenantId has to resolve to the school's own database now. I rely on the fixture's unit of work switching the connection for the tenant, which is worth checking if the lookup returns null.

Other parts of this file that reach the tenant through fixture.WithUnitOfWorkAsync with the tenant id still need a look. That covers the AI-drafted review, which now uses the host's AI settings, the SMS to a guardian, the parent binding, teacher pay, reports, exports and the balance alert job. They should work against the school's database, and the host-level settings should still apply.